In the planning grid's context menu, each separator entry also shows up as an extra menu item with the separator's description. This leaves stray, meaningless entries in the menu. Separately, data validation can crash when no media grid view has been set up yet. Both should behave cleanly.

When building the context menu, the loop over available_shortcuts adds a ToolStripSeparator when shortcut.ShortCutType is Separator. Because the if has no braces and no early exit, execution falls through. A ToolStripMenuItem is then built from the separator's Description, with its Name, ShortcutKeyDisplayString and probably a click handler wired up like any real command. Wrapping the separator branch in a block that ends with continue keeps separators purely visual and leaves every other shortcut type as it is. I prefer this to an else, because it doesn't force the long item-building code to be re-indented.

ValidateData calls _mediaGridView.GetModifiedBlocksSpotNumbers() without checking for null. If validation runs before the grid view exists, it throws. Returning false in that case treats "nothing to validate against" as not valid. Callers that rely on ValidateData should still be checked to make sure a false result there doesn't block something unexpectedly. Tests should pin down that the menu has exactly one entry per separator and that ValidateData returns false rather than throwing when there is no grid view.